When a dialog is shown a second time with a new set of buttons, clicking its first button does not reliably run the action just passed in. The action may be wired to a button left over from the earlier call. Each show should run only its own buttons' actions and display its own labels.

Initialize builds one button per requested count, naming them Button01, Button02 and so on, and adds each to the `button` list. It never empties that list first. Show then walks `buttons` from index 0 and wires each action to `button[i]`. The existing comment already admits this only lines up while the list holds just this call's buttons. On a second show, the first entries are still the previous call's buttons. So the new actions get attached to stale objects instead of the freshly created Button01.

I could offset the index by the old count. That would still leave the list growing on every show, with dead entries in it. Clearing `button` at the start of Initialize keeps index i matched to buttons[i], and I'll rewrite the Show comment to say so. The test first shows two buttons, one of them with a null action. It closes the dialog through Button01, then shows a single "Again" button. It should pin down that clicking Button01 increments the counter exactly once and that the text reads "Again".